The cubic Bézier helpers in GTBezier (the float, Vector2 and Vector3 overloads of Cubic, plus the method that returns the four Bernstein weights as an array) store 1 − t in a local called `_A`. The name says nothing about what the value is, and it reads like a private field or a confusingly lowercased "A" next to the weights lA through lD. Anyone checking the math against the Bernstein formula has to decode it first. The local should have a self-describing name, used the same way in all four places, with no change in behaviour or results.

Each cubic routine in GTBezier computes 1.0f − t once and then builds the four Bernstein weights from it. Those weights are the cube of that value, then 3t times its square, then 3t² times it, then t³. The float, Vector2 and Vector3 overloads of Cubic each combine the weights with the control points v1 through v4. A fourth method returns the same weights as a float array commented { A, B, C, D }. In all four the intermediate is named `_A`. The leading underscore reads like a field convention, and the capital A collides visually with lA and with the A slot in the array comment, even though `_A` is not weight A.

The problem is purely legibility. The code is correct, but a reader comparing it with the textbook form (1−t)³, 3t(1−t)², 3t²(1−t), t³ has to work out that `_A` means 1 − t. I want the name to state what it holds, so I'll use `oneMinusT`. It maps directly onto the formula and can't be mistaken for one of the weights. A shorter name like `u` or `s` is common in Bézier code, but it still asks the reader to know the convention. Keeping `_A` and adding a comment would leave the misleading resemblance to lA in place.

I'm deliberately not restructuring the math. The code uses Mathf.Pow for the squares and cubes, and multiplying directly would be cheaper. But that is a separate change, and it could shift float results slightly, so it doesn't belong in a rename. The weight locals lA, lB, lC, lD and the array comment stay as they are, because they correctly name the four weights. The existing comments about t not being clamped, the t = 0.5 weights and the t = 0 and t = 1 examples all still describe the behaviour accurately, so they need no edit.

The rename must be applied in every one of the four methods. Missing one would leave the file inconsistent or fail to compile. Because the variable is a local in each method, nothing outside the file can depend on its name, and no callers need updating. I'll still do a quick search across the project for any other `_A` in similar helpers, in case the same pattern is repeated elsewhere and is worth aligning later.

Since behaviour must be identical, useful tests pin the existing results. Cubic at t = 0 returns v1 exactly and at t = 1 returns v4, for float, Vector2 and Vector3. The weight array at t = 0.5 is 0.125, 0.375, 0.375, 0.125, and the four weights sum to 1 for a few sample t values. A value outside 0 to 1, such as t = 1.5, should still extrapolate past the end points rather than clamp. All of these should pass unchanged before and after the rename.